Several parts of the configuration screen do nothing or are left half-done. Most of the Validate buttons on the tray page do nothing when clicked; only plain paper and the printer respond. The Customizer menu item does not open anything. The offsets print sends its request without the waiting preview and the preview-only settings, and after the preview closes those settings are never put back. On a fresh database there is no intake-time set, so the screen opens with nothing to show. Every tray button, the Customizer menu and the offsets preview should work, and a new install should start with the standard Zentaza intake set.

Today the handler-wiring routine hooks up Validate_Plain_Paper and Validate_Printer, but none of the nine tray rows beside them: the 7-day White, Color and Yellow/Blue rows and the 8-day White, Yellow, Color, Blue, Orange and YB rows. Those buttons exist on Form1 and do nothing. Send_Tray_Validate already does the work for plain paper, taking the tray text, a paper description and "Letter". So each missing button only needs a call with its own tray combo and label. I will write one Validate_Tray_Click that switches on sender.Name, rather than nine near-identical subs. That relies on late binding of Name on an Object sender, which the module probably already allows. A name that matches no case simply does nothing. The labels come from the row names, such as "7 Day Yellow/Blue" and "8 Day Orange", all on "Letter" paper.

The offsets print in the Proceed block writes the three-line request file, but it never shows Generate_Preview, never applies Set_Preview_Config, and never starts watching for the preview. Wait_For_Preview_to_Appear is already hooked to Timer2, so I will show the waiting form, apply the preview overrides, and call Wait_For_Preview_to_Appear(Form1, Nothing) once directly before the file is written. Set_Preview_Config saves the config first and records the original values, so the overrides can be undone later.

Undoing them is the missing half. Nothing currently reacts when the preview closes, so the preview overrides stay in the stored configuration. I will add Wait_For_Preview_to_Be_Closed on Timer1.Tick. It leaves early while PREVIEW_ON.TXT still exists in SQL_Cls.DataDir. Once the file is gone, it disables Timer1 and calls Restore_Original_Config. I still need to confirm that Wait_For_Preview_to_Appear is the code that enables Timer1 once the preview shows up. If it is not, the restore never fires. Disabling the timer before restoring prevents a second tick from restoring twice.

The Customizer menu item gets a one-line handler that opens Customizer_Loader as a dialog. That form currently calls Get_App_Icon, OpenConnection2 and Custom_DataBase without qualification. Those calls need the Common prefix so the form compiles and runs when it is actually opened. Every new AddHandler needs a matching RemoveHandler in the teardown routine, so reloading the screen does not attach handlers twice.

For the fresh install, Reset_Zentaza_Int_Time_Click already deletes and reinserts the factory intake rows, but it is Private and always demands Secure_Access. I will make it Public and treat a Nothing sender as the startup call that skips the dialog. Main_Module can then call it with Nothing when Config.Common.Intake_Times is empty, before Load_Config. Using the sender for this instead of adding a separate routine keeps one copy of the factory values. A real click always passes the menu item, so clicking still requires access. I will update the summary to describe the no-sender path.

Tests should drive all of this from Form1. Clicking each tray Validate button should put the right tray and label into the request file. The Customizer menu should open its dialog. After the offsets preview, deleting PREVIEW_ON.TXT should bring back the original config values and stop Timer1. Starting against an empty INT_TIMES should fill it without a Secure_Access prompt. The reset probably reports its result in a message box, so a test fixture has to answer it.